During allocation, when one pick line in an item group cannot be handled, the worker drops every remaining line of that group, so valid lines go unallocated. Only the offending line should be skipped. Also, newly built pick records should carry the line's unit of measure.

Inside the per-item-group worker lambda, the loop over pick lines has two else branches that execute a bare return. The existing comment says it plainly: this leaves the lambda, not the method. Other item groups keep running, but every later line in the same group is silently skipped. That is too broad. The condition concerns only the current detail, so the loop should move on to the next line. Changing both returns to continue does that. I'm leaving the overall parallel structure and the condition checks alone, and I'm updating the comment so it says continue skips just this line.

Separately, the object built from detail copies DeviceId, HostId, PresentationPriority and Color but not UnitOfMeasure. Downstream consumers probably need it, so I'm copying detail.UnitOfMeasure too. A test should use a group with a failing line followed by valid ones, and it should assert that the later lines are allocated and that the unit of measure is carried over.